Buying a primal shard reward at the bazaar takes the player's currency and marks the slot as sold, but the player never receives the shards and no shard effect plays. Players lose what they paid for. A primal shard purchase should credit the shards and show the shard effect, just as the other shard tiers do.

GiveReward switches on Reward, and there is no case for SHARD_PRIMAL, so it falls to the empty default. The comment above the switch says the price is still charged and the slot still marked sold, so the purchase silently does nothing. The rare, epic and mythical cases each call the matching PlayerManager add method and then GUIManager.AddShardEffect with the amount in that tier's position. The comment on the rare case says the fifth slot is unused, which is wrong once primal shards exist.

I'll add a SHARD_PRIMAL case in the same pattern. It calls PlayerManager.instance.AddPrimalShards(RewardAmount), which I still need to confirm exists and saves the balance, and puts the amount in the fifth argument of AddShardEffect. Then I'll update the comment to name that slot primal and drop the note about the fall-through. A test should buy a primal shard slot and check that the balance rises by RewardAmount and the effect receives it only in the fifth position.